In the settings menu, two things misbehave. The baseline fullscreen state records whether a component was found, not whether the game is actually fullscreen. The 15-second confirm-or-revert timeout after a resolution change stalls whenever game time is frozen. Both should reflect real state and real time.

Right now `initFullscreen` is assigned from `fullResp`. That variable tracks whether the lookup found the component, not its fullscreen setting. So the baseline used to detect a change, or to revert one, can be wrong whenever the game starts windowed. Reading `Screen.fullScreen` directly gives the real current state, and it matches how `initResolution` is already taken from `Screen.width` and `Screen.height`. `prevFullscreen` is still forced to true, and I leave it as it is.

The confirmation coroutine measures its 15-second window with `Time.time`, which is scaled. If the menu pauses the game by setting timeScale to zero, the countdown never advances. A bad resolution then never reverts on its own. Switching both the start stamp and the comparison to `Time.unscaledTime` fixes this. I'll probably check other code paths in the menu that use scaled time the same way. A test should pin two things: with timeScale at zero, the loop still ends after 15 seconds, and the initial fullscreen flag equals `Screen.fullScreen` when the game starts windowed.